When a worker kills a raid enemy, the experience is added to the character's field directly. The level-up icon never appears when that kill crosses the threshold, and the new experience is not written to the save. Kill experience should behave like any other experience gain: it should light the level-up indicator and persist.

In the enemy combat loop, a killing blow does `character.currentEXP += enemy.expForKill`. This skips whatever `addEXP` does, which is probably the threshold check that activates `LevelupGameObject` and the call that saves the character. So a worker one kill short of leveling reaches the threshold but shows no icon, and `GameSave.Charecters` keeps the old value. I'll route kills through `addEXP` rather than copying the icon and save logic into the enemy code, so all experience gains share one path. Unassignment in the base UI and the input handler has a similar gap: those paths clear `AssignedTo` without saving, so they also need a `saveCharecter` call.

For the raid test, I'll set the worker's `currentEXP` to `400 * worker.level` before the fight, which probably puts it one kill short of the threshold. The test should assert that experience rose by 20, that the level-up icon is active, and that the saved record for that worker ID holds the same experience value.